When a clothing quality document can't be saved as it closes (for example, because the definition is empty), the close is cancelled and there is no way out. The user is stuck, and File > Exit can't finish. A blank new document should close without fuss. A failed save on close should say that closing again discards the changes, and then allow it.

Today HandleFormClosing returns early only when _allowClose is set. Otherwise it cancels the close and calls SaveAsync with closeAfterSave true. If the save throws, the catch block only writes the error to _status and logs it. _allowClose stays false, so every later close attempt cancels again and retries a save that fails the same way. The user can't discard an unfinished item, and File > Exit waits on it for good. A brand-new, untouched document also goes down this path and fails validation, though there is nothing to keep.

My fix is this: when a close-triggered save fails, I set _allowClose to closeAfterSave and add "Close again to discard the changes." to the status text. A plain save that fails still never allows the close. To keep that permission from going stale, any TextChanged on _name, _description or _definition resets _allowClose to false, so new edits are saved again. I also skip the save when _id is null and all three fields are blank or whitespace. The clothing style form gets the same treatment. A test should start File > Exit on a half-filled new quality, wait for the "Close again to discard" status, check the main form is still alive, then exit again and see the document disposed.